The mini-website tests are fragile. The Uploads path is built by climbing four directories up from the test binary's folder, so it only works from one build layout. The contact-form check scans a hard-coded /tmp mail folder, picks the first file newer than a timestamp that contains the owner's email, and base64-decodes the body by hand. The tests should find the repository and the sent mail reliably, and the check should confirm exactly one matching message.

Right now `Uploads` is `AppDomain.CurrentDomain.BaseDirectory` plus "../../../../001_WebLayout/...". That breaks as soon as the output folder depth changes. The contact-us test records `DateTime.Now.AddSeconds(-1)` and lists files in /tmp/program-run/mail/minisites filtered by last write time. It takes the first file that mentions `c.Email`, then splits on the first blank line and base64-decodes the rest to check the greeting and the message text. This can pick up a stale or parallel mail for the same owner, it depends on the clock, and it assumes the transfer encoding. I'll resolve the root once through a `SiteClient.RepoRoot()` helper and join path segments with `Path.Combine`. I'll also route mail lookup through `SiteClient.Mails(folder, needle)`. I still need to confirm that `SiteClient` in the shared test support has these helpers, or add them there.

The mail search uses the unique "Price of pumps " + `c.RandomId` text as the needle. Wrapping it in `Assert.Single` fails if the form sends zero or duplicate messages; the old `FirstOrDefault` hid duplicates. Since I'm matching on the message text, I'll assert the recipient with a "To: " + email header check. I keep the "From:" check and assert "Dear Olga Owner," directly on the returned mail. That only works if `Mails` returns decoded content, so the helper needs to handle base64 bodies.